Each brand controller reports the same ideas with its own shared-enum values. Where state came from is tagged Unsolicited, Notification, Transport or Solicited depending on the brand. Noise cancellation is "On" for Samsung and "ActiveNoiseCancellation" for Nothing, and failures use a mix of ProtocolError, DeviceRejected and TransportFailed. The Samsung touch toggle is called a "lock" even though true means unlocked. Consumers have to special-case every brand. I want one consistent vocabulary for state source, noise mode, toggles, capabilities and command outcomes, so that UI and automation behave the same whatever earbuds are connected.

The Samsung controller builds device state from two paths. The extended-status reply is parsed into a SamsungStatus and passed to Apply. The controller also handles pushed packets: an unsolicited status, a battery-only update, and a one-byte noise mode change. At present the pushed paths tag state as StateSource.Unsolicited, while Reading and the status read tag it as StateSource.Transport. Other controllers use Solicited and Notification for the same two ideas. The shared vocabulary is being cut down to Event for anything the device pushes and Read for anything we asked for. In this file that means Unsolicited becomes Event and Transport becomes Read. The meaning at each call site stays the same.

Noise modes have the same problem. Samsung decodes byte 1 as NoiseControlMode.On and byte 3 as AdaptiveOrAdvanced, while Nothing writes ActiveNoiseCancellation. I am moving everyone onto NoiseCancellation and Adaptive. For Samsung, the mapping is 0 to Off, 1 to NoiseCancellation, 2 to Transparency, and anything else that passes the guard to Adaptive. The guard caps the mode at 3 on Buds4Pro and at 2 on other models, and still requires a confirmed status. Two checks key off the mode: the "keep the stored level only if we were already in cancellation" rule in the NoiseChanged handler, and the "level ids only in cancellation mode" rule in Apply. Both have to compare against NoiseCancellation, or level ids would silently vanish. The one-based "level{n}" formatting stays as it is.

The touch toggle is stored as !TouchLocked, and SetToggleAsync treats enabled as unlocked. So under the name TouchControlLock, true means the lock is off. That is backwards to anyone reading state. Renaming the key to TouchControls makes true mean touch controls work. Because the stored value is unchanged, no inversion is needed. Every use must move together: the SetItem in Apply, the Remove in Withdraw, and the guard in SetToggleAsync. Buds4Pro still keeps whatever toggles it had, and other models still drop the toggle when status is withdrawn.

Command outcomes need the most care, because ProtocolError is currently used for two different failures. A malformed extended status is a bad response, so it becomes MalformedResponse. When the readback loop runs out of attempts without confirming the setting, the bytes got through and the device did not take the change. That matches what Nothing reports as DeviceRejected, and both should now say Rejected. I could have mapped both to one generic error, but callers need to tell "retry, the link is flaky" apart from "the device refused". Nothing's TransportFailed becomes TransportError in the same sweep.

Other files have to move in step. The shared enums themselves need renaming. SamsungProfile capabilities move to names such as NoiseCancellation, NoiseCancellationLevel, Equalizer and ChargingStatus. Moondrop and Nothing adopt Event/Read and the new toggle and status names. The remaining brands, consumers and serialized or persisted enum names probably also need a look, because anything keyed by the old names will break or mis-map.

Tests should pin the Samsung mode-byte mapping, including byte 3 becoming Adaptive on Buds4Pro and being rejected on other models. They should check that a level survives a NoiseChanged packet only when the previous mode was already NoiseCancellation. They should assert the source tags: Event for pushed status, noise and battery updates, and Read for polled status and battery readings. They should check that TouchControls is true when unlocked and is removed on withdraw. Finally, they should distinguish MalformedResponse for a bad status from Rejected for an unconfirmed write.